Importing journal lines from a text file ignores analytic accounting. When the company keeps analytic accounts and a line's account requires analytic detail, the import neither flags the line nor gives it cost-centre detail, and nothing reaches the analytic table on save. The registrations then sit in general accounting with no analytic side. Lines on such accounts should arrive with detail built from the account's allocation, including the job number. Where the allocation names no job, the options' default job should apply. The user should be able to review or complete the detail in the preview, and it should be saved with the registration.

Today, when the file is read, each line looks up its account in anagra only for the description and the accrual flag. It sets xx_flci to a blank and xx_codcacad and xx_codcacaa to zero, whatever the account says. The PRIANA, PRIANAFULL, PRIANA2 and PRIANA2FULL tables are created in the dataset but nothing fills them. They also have no job-number column. The save loop writes registrations, due dates and SALDI, but never writes to priana. So an account marked an_flci = 'S' loses its analytic side on import, and the preview window has nothing to show or edit.

First, the account lookup needs an_flci, an_codcacad and an_codcacaa as well. When analytic accounting is active (bCa or bCa2) and the account requires it, I mark the line with xx_flci = "1" and copy the two analytic account codes. That matches how the rest of the row already carries its xx_ flags. Then, once the row is in dtPn, I build its detail from ripca, the account's allocation. I do this in a small private routine that takes the journal row, so the read loop stays readable.

I could compute the split only at save time, but the preview form works on this dataset. The test opens FRMTXICPG and reads PRIANA2FULL before confirming. The detail therefore has to exist once the file is read, so the user can see it, change it, or add it. The routine uses the pa2_ prefix and PRIANA2FULL when bCa2 is on, and otherwise pa_ and PRIANAFULL. At save, the same choice sets pa_doppia to 'S' or 'N' in the single priana table. Both in-memory table shapes gain a commeca column, so the job number can travel with each line.

The split needs care. Rounding each share on its own to 2 decimals can leave a cent or two unassigned. So every share except the last is the rounded percentage of pn_importo, and the last one takes whatever remains. The total then always equals the line amount. Reading ripca ordered by rc_codcena makes the order stable, so the last cost centre is always the same one. A share takes the allocation's rc_commeca when it is non-zero, and nCommessaAutoCA otherwise. The dates come from pn_datini and pn_datfin on the line. If the account has no allocation rows, the routine adds nothing. That line is left for the user to fill in, and the preview is probably where a warning asking for the detail comes from.

At save, I write the detail rows after the due-date work and before the balances, in the same transaction. I skip any row whose date and number are in lstErr, as the balance loop does, so a rejected registration leaves no orphan analytic rows. Codes and amounts go through NTSCInt and NTSCDec, so any DBNull or text in the editable grid still gives clean values.

Tests should start with a company that has analytic accounting switched on. They should check that a line on an allocated account gets shares that add up exactly to the line amount, and that only the second-chart table is filled when bCa2 is on. They should check that a line with no allocation can be completed in the host window and is saved with pa_doppia = 'S'. And they should check that a detail whose amount does not match the line is blocked, while dates that differ only raise a warning. Whether the preview form enforces those last two checks still needs a look.